The house interaction code still switches on the old structure kind names SingleBed and MultiBed, but the house structure enum now uses Bed and SleepingBag. The interaction code has to match. Pressing F at a bed or sleeping bag should send the sleep action and show the right prompt: "return point" for a bed, "overnight stay" for a sleeping bag. The file also carries a channels import it doesn't use, which should go.

The interaction handler matches on HouseStructureKind. The SingleBed and MultiBed cases send SleepAction through local.SendModuleAction, and the hint text checks SingleBed for "Лечь спать (точка возврата)" and MultiBed for "Лечь спать (ночлег)". The structure kinds are being renamed. The mesh builder already draws Bed and SleepingBag (and Fence, RainBarrel, Stall, Stove), so the old names will stop compiling here. I map SingleBed to Bed, the respawn-point bed, and MultiBed to SleepingBag, the night-only stay. I keep the action and the Russian strings as they are, so behaviour doesn't change.

The Zendenia.Net.Channels using seems to be unused now, so I drop it. The compiler will confirm that. Other switches on HouseStructureKind in the project probably need the same renaming, so I should grep for the old names. A test should pin three things: Bed and SleepingBag both send SleepAction, Bed gets the return-point prompt, and SleepingBag gets the overnight one.